The port H direction setters (PORTHDIR0 to PORTHDIR3) and the matching port C and port D pin-direction setters cast every enum to byte before testing it against zero. This happens both in the ioMode check and in the expression that packs the per-pin fields into the combined direction mask. The casts make long expressions hard to read. They also mean the code tests the low byte of each value rather than the value itself, while the comments say any nonzero enum value counts as set. I want these tests to compare the enums directly, with the same resulting masks and device writes.

Each PORTHDIRn setter stores the new value in its m_PORTHDIRn field first. It then checks `(byte)this.ioMode != 0`. If that is true, it rebuilds PORTHDIRS by turning each of the four direction fields into 0 or 1 through `(byte)field == 0 ? (byte)0 : (byte)1` and shifting the result into bit 3 down to bit 0. After that it calls SetPortHBitCfg with the pin number and `Convert.ToInt32` of the field, whatever the mode. The port C setters (PORTCDIRS) and the port D setters (PORTDDIRS) follow the same pattern across eight pins.

The problem is that the casts get in the way. C# already lets an enum be compared with the literal 0, so narrowing to byte adds nothing when the value fits in a byte. If an enum's underlying type is wider than byte, the cast quietly drops the upper bits: a value whose low byte is zero would read as zero. That contradicts the comments, which promise that any nonzero enum value counts as 1. Comparing the enum itself with 0 says exactly what the comments say. The `(byte)0 : (byte)1` branches are pointless as well, because the shift promotes the operand to int anyway. The packed expression was always int-typed, so dropping the byte literals leaves the type assigned to PORTHDIRS unchanged.

I considered two alternatives. One was to pull the packing into a helper that every setter calls. That would shrink the repetition, but it also changes the structure of the setters, and I want this change to be purely about the comparisons. The other was to cast to int instead of byte. That would keep the noise and only move the truncation question elsewhere. A direct `enum == 0` is the smallest change that matches the documented intent. The ordering stays as it is: the field is stored before the rebuild, and the single-bit call still runs outside the if. I am also changing the port C comment that says "nonzero after the byte cast" so it stops describing a cast that no longer exists.

On edge cases: for enum values in 0 to 255, the old and new code give identical masks. The ioMode gate behaves the same unless ioMode carries a value whose low byte is zero. I still need to check the declared underlying types of the ioMode and direction enums. If they are byte-backed, this change is behaviour-neutral. If not, the new behaviour is the one the comments describe. Convert.ToInt32 on the field is untouched, so the per-pin driver call receives the same argument as before.

The same edit applies to all four port H setters and to every pin setter for ports C and D, including the ioMode checks. I should search for any other `(byte)this.ioMode` or `(byte)` enum comparisons that belong to the same pattern, so the ports end up consistent.

A test should pin down the following. With ioMode nonzero, setting DIR0 and DIR2 to OUTPUT and the others to INPUT yields a PORTHDIRS of 5. For port C, only pins 7 and 0 nonzero yields 129. For port D, pins 3 and 1 give 10. With ioMode zero, PORTHDIRS is not rewritten, but SetPortHBitCfg still receives the pin number and the new value. The getter should return the new direction even when the driver call throws, since the field is stored first.